The window code has become hard to read. Its locals carry cryptic abbreviations such as cEl, sEl and cadR, and some types are written with their full namespace prefix instead of the short name. I want the CAD map window tidied to match the rest of the UI windows, which are getting the same treatment: descriptive local names and short type names. Behaviour must not change. The connection-status check, the viewport sync, the clear-basemap flow and their log and status messages should all work exactly as they do now. This is purely about making the code easier to review and maintain.

The status handler serializes the status object, logs the JSON and parses it back. It then reads "connected" into cEl and "status" into sEl. If connected is not a JSON true, or the status string is "error", it overwrites the status line. Two other handlers send LS_CADMAP_SYNC_VIEWPORT and LS_CADMAP_CLEAR_BASEMAP through _facade.Ipc.SendCommandAsync and keep the reply in cadR. The viewport handler then pulls minX and its siblings out of "data". The clear handler logs the raw reply, or "CAD 未响应" when there is none. ForwardDrawOpsToCadAsync is declared as returning System.Threading.Tasks.Task. None of this logic is wrong. The names just say nothing, and the full type path is noise.

I will rename cEl and sEl to connectedEl and statusEl, and cadR to cadReply. I will not use just "reply", because "r" already holds the bridge result in the viewport handler, and cadReply makes clear where the document came from. The two cadReply declarations sit in separate handlers, so they don't collide. statusEl is distinct from the existing `status` parameter and `msg`, so nothing is shadowed. I am deliberately leaving every condition, string literal and the throw of InvalidOperationException("CAD 未返回视口") untouched. For the return type, the plain name Task probably already resolves here, through implicit usings or an existing using directive, because other async handlers in the window presumably rely on it. I still need to confirm that before dropping the prefix. If it doesn't resolve, I will add the using rather than keep the long form.

The same cleanup applies across the other windows. Those files hoist System.Globalization, System.Text.Json, System.Security.Cryptography and System.Windows.Controls into using directives, and rename ctrlChs to something descriptive. There is no new behaviour to test. What matters is that the project still compiles and that the existing flows behave identically. A disconnected or "error" status still overwrites the status line after the raw JSON is logged. A missing "data" property still throws. The clear handler still logs the CAD reply before clearing the bridge cache.